The Android app has no hold on its push-notification machinery while it runs. The background service that keeps push state does not know which context to use, and it cannot tell whether the app is in the foreground. Wire the main activity to it so that push handling has a valid context and knows whether the app is currently visible.

Today the main activity does several things in its lifecycle. In OnCreate it sets itself as the browser's base activity, builds the application context and loads the solution. In OnStart it runs its first-start logic. In OnPause it calls OnBackground. Nothing in it touches push notifications. The new BackgroundService is a process-wide singleton built on PushNotifications, so it lives apart from any activity. It needs the activity to give it a Context and to report whether it is bound. Without that, whatever reacts to GcmService events probably cannot act safely or tell foreground from background.

I expose the singleton through an internal property rather than holding a field, because the service outlives the activity. I set Context in OnCreate. I set IsBinded to true in OnStart and to false in a new OnStop. I use OnStart/OnStop rather than OnResume/OnPause because visibility is what matters. The Context keeps a reference to the activity, so a recreated activity overwrites it, but a stale one probably lingers after destroy, and that needs a look. A test should check that the bound flag follows start and stop, including a stop followed by a restart.